The static Game class has local variable names that do not say what they hold. In the routine that wipes the app's persistent data, the directory and the lists of its subfolders and files are called chica, dirabye and abye. The search helpers for already-played positions use a generic flag. The unlock routines call lists of unlocked portrait and loading IDs score and newscore, though they hold no score. Please give these locals clear, consistent Spanish names that match the rest of the file. This makes the unlock and purge logic easier to read and maintain. Behaviour must not change.

Each unlock routine follows the same pattern. UnlockOnePortrait, UnlockTwoPortrait and UnlockFivePortrait read _gameState.UnlockedPortrait into a local. They ask _listadoChampions for a grown list and write it back along with its Count. They resync _gameState.Unlocked through SincronizarLista, update NumUnlocked and save. UnlockOne, UnlockFive and UnlockTen do the loading side. They read _gameState.Unlocked, recompute AvailableLoading with AvailableForClasicMode, grow the list and save. In all six routines the lists are named score and newscore. That suggests a points value when the lists really hold unlocked champion IDs, and it is the main thing that makes these routines confusing.

In PurgarApp, the DirectoryInfo for Application.persistentDataPath is called chica. The arrays of subdirectories and files are dirabye and abye, and those names tell the reader nothing. YaUsado and YaUsadoExtendido scan jugadas (first 5 slots) and jugadasExtendido (first 25 slots) for a value. Both keep the result in a variable called flag. Naming it usado reads naturally with the method names.

The names I plan to use are directorio, subdirectorios, ficheros, usado, desbloqueados and nuevosDesbloqueados. The surrounding code is mostly Spanish (SalvarAchivements, SincronizarLista, GuardarFicheroCifrado), so Spanish names fit better than English ones. I considered a larger refactor, such as merging the three portrait routines and the three loading routines into parameterised helpers, since they differ only in which _listadoChampions method they call. I won't do that here. The request is about readability with no behaviour change, and the differences should stay easy to see. The method names also don't match their calls: UnlockFive calls TwoMoreLoading and UnlockTen calls FiveMoreLoading. That mismatch needs a separate look, and renaming the public methods could break callers. So I leave method names and calls exactly as they are and touch only locals.

In the update path where the champions list is refreshed, there is a local score that exists only to pass _gameState.Unlocked into AvailableForClasicMode. I'll pass _gameState.Unlocked directly and drop the local. That produces the same argument without adding another misleading name.

The edge cases are few, because every change is a rename of a local within its own method. I need to make sure no new name clashes with a field or another local in the same scope. The foreach variables di and fi stay as they are. The loop bounds of 5 and 25, the break on match and the delete order in PurgarApp (subdirectories recursively first, then files) all stay exactly as they are. No other file should need changes, since none of these names leave their methods.

Behaviour does not change, so any existing tests should still pass. Useful coverage would check that YaUsado and YaUsadoExtendido return true only when the value is in the scanned range. For each unlock routine, NumUnlockedPortrait and NumUnlocked should equal the Count of the stored lists after the call. PurgarApp should leave the persistent data folder empty. A successful compile plus those checks confirms the renames are purely cosmetic.